Files whose names contain "(Part" cannot be loaded: splitting the name into base name and extension fails instead of giving the tail that follows the base name. Separately, sizes reported for multichannel audio are wrong. For WAV and AIFF files read through the sound-file library, the data size counts only one channel, and for types 4 and 5 the computed data size also ignores channel count, so a stereo file looks half its true size. Such files should load cleanly, and byte counts should cover every channel, so that sizes and anything derived from them are correct.

When FileBaseName contains "(Part", the code cuts the base name at that marker and then sets FileExt with FileName.Substring(FileName.Length - FileBaseName.Length, FileName.Length). That treats the second argument as an end index, but Substring takes a start and a length. Any start above zero with a length of the whole name runs past the end, so it throws. The start offset is also wrong: the tail begins right after the base name. I want the start to be FileBaseName.Length and the length to be FileName.Length minus FileBaseName.Length. FileExt then becomes everything from "(Part" onward, which matches how the "(Part" branch is meant to work. Because the truncated base name is always a prefix of the full name, the length can never be negative.

The WAV and AIFF branches set SampleCount from sf_INFO.frames. A frame holds one sample per channel, so frames times bytes per sample gives the size of one channel only. The fix is to also multiply by sf_INFO.channels in every bit-depth branch. The arithmetic stays in long in the 16, 24 and 32-bit branches, because SampleCount times a long literal is already long before the int channel count comes in. Bit rates other than 8, 16, 24 and 32 keep their current behaviour: the WAV DataSize stays whatever it was before, and the AIFF DataSize keeps base.FileSize. I am not changing either of those.

For TypeId 4 and 5, dataBytes is SampleCount times BitRate over 8, which has the same single-channel flaw. I would rather multiply by frameSize than repeat the channel factor there. I expect frameSize to already be worked out earlier in this method as bytes per frame, but I still need to check that it includes the channel count and holds a real value on the path that reaches this branch. The comment needs updating too, so the 48000 by 24-bit example reads as mono. The other branch, which uses DataSize, is left alone.

Tests should check several things. A file named with "(Part" loads without throwing and gets a FileExt equal to the suffix. A stereo 16-bit WAV reports a DataSize of frames times 4. A stereo 24-bit AIFF reports frames times 6. A mono file of type 4 or 5 keeps its old size, while a stereo one doubles.